When a baby animal has no saved progress, its starting state and status come from a bare number 1. It is unclear which state that means, and reordering the enums would silently change it. New babies should explicitly start able to be interacted with and wanting to eat.

While loading, the code reads the saved counters for this animal's id, then reads "babyState" and "babyStatus" from PlayerPrefs. When no saved value exists, each falls back to a local int set to 1. Those locals are named state and status, the same names as the fields they are cast into, which makes the lines hard to read. The literal 1 also says nothing about which AnimalBabyState or AnimalBabyStatus it stands for. I intend the defaults to be AnimalBabyState.CanInteract and AnimalBabyStatus.Eat, so I will write those enum members and cast them to int for GetInt. I will rename the locals to defaultState and defaultStatus to end the clash with the fields.

Saved values are still stored and read as plain ints, so existing saves load as before. Only the fallback for a missing key is affected. I still need to check the numeric values of the two enum members. If either is not 1, fresh installs will start differently than before, which is the intended behaviour. Nothing else needs to change. A test should clear the PlayerPrefs keys for an id and check that the animal loads with state CanInteract and status Eat. It should also check that a stored value still wins over the default.